When a rewarded video takes too long to load, the countdown just runs out and logs "Time Out!". The caller is never told the video failed. If an ad network answers late, that answer is still acted on. A countdown that was stopped early leaves TotalTime partly used, so the next request gets less time. Calling ShowRewardBasedVideo again while a countdown is running can leave the old one going. I want each request to get the full TimeOut. A timeout should end the request and be reported as a failure, and late answers should be ignored.

Right now CountDown decrements TotalTime once a second while it is at least zero. Only when it finishes on its own does it set TotalTime back to TimeOut, and then it only logs. FVideoCall and MobVideoCall stop the coroutine by name on success or final failure. An early stop therefore leaves TotalTime at whatever value it had reached, and the next countdown starts from that shortened value. On a real timeout, nothing reaches the listener held in isShowVideoCall. The pending fb/mob load also carries on, so a late callback can still walk the fallback chain or report success long after the user was given up on. ShowRewardBasedVideo resets the counters and replaces isShowVideoCall, but it does not stop a countdown that is already running.

I'll make CountDown set TotalTime to TimeOut when it starts, so every run gets the full window no matter how the previous one ended. The reset at the end can stay. ShowRewardBasedVideo will stop any running CountDown first, so a new call supersedes the old one. When the countdown runs out, I'll clear isShowVideoCall and report the failure through LoadVideoFaied with code 1 and "Time Out". Both ad callbacks will return early when isShowVideoCall is null, which makes it the marker for "this request is over". That reuses existing state instead of adding a separate timed-out flag.

I still need to check LoadVideoFaied. Because isShowVideoCall is cleared before the call, the failure will not reach the caller if LoadVideoFaied only notifies through that delegate. I need to confirm it reports through its own path, or change the order. Another limitation: a late answer from a superseded load arrives after a new ShowRewardBasedVideo has already set isShowVideoCall again, so the null check will not filter it out. Tests should cover several things. A timeout produces exactly one failure report. A callback after the timeout is ignored. A second request after an early stop counts from the full TimeOut. A repeated call leaves only one countdown running.